The main form's code-behind no longer fits the rest of the form. It still imports namespaces the form is dropping: the updater, the analytics clients, the example models, the GalmeVo library, the licensing interfaces and PDF rendering. It also loads an opened model with a settings flag, which means the screen is not refreshed afterwards. Opening a saved model should refresh the view. The splitter button handler should use the form's button-editing helpers. The reinforcement text boxes must keep binding to the same properties. The project has to build cleanly with the slimmer set of dependencies.

Right now the open-file handler reads the saved file into a SavedStringerModel and passes it to LoadFromFile with loadSettings: true. That ties this call site to one concrete saved type and to a settings-loading mode. What I want after opening is for the view to be refreshed. The loading entry point is probably meant to take the deserialized object and an updateView flag. So I'll keep the result of getSavedObjectFromFile as object and call LoadFromFile with updateView: true. That leaves the type check to the loader. I still need to confirm that getSavedObjectFromFile and LoadFromFile have matching signatures elsewhere in the partial class.

The button click handler calls ExpandSplitterPanel and then CollapseSplitterPanel on the same button. I'll replace those calls with EditButton and EditButtons, in that order, so this handler goes through the same button-editing path the rest of the form probably uses. A companion part of the form is also switching from the old Setup*Datagridview calls to layout update calls. Both helpers still need checking that they exist and accept a Button.

Most of the work is the using list. The form is shedding its dependencies on NetSparkleUpdater, Mixpanel and PolyAnalytics (including the ClientLifetime alias), CyveVik.ExampleModels, the GalmeVo library implementation, LicenseSystem.Interfaces, MigraDoc.Rendering and CyveVik.Library.Helpers. The LinearProgramming.Materials, StandardRebars and SectionForces imports go too. I'll add CyveVik.Tool.UniformLoad, which the other partial file already imports. The risk is that some member still needs a dropped namespace, and only a build will show that.

For the fyk and γs bindings, I'll write nameof through StringerModel.ReinforcementSettings rather than the bare type name. nameof still yields DisplayfykString and DisplaySafetyFactorString, so the bound property names stay the same. The expression now also points at the instance actually being bound. textBoxFyd is still set directly from DisplayfydString.

A test should check that opening a saved model file loads it and refreshes the grids. It should also check that editing the fyk and γs boxes still writes through to ReinforcementSettings. Finally, it should check that clicking the splitter button calls the button-editing helpers and does not throw.